In the tavern's titles tab, toggling the eligible-titles filter can leave a stale selection. The title lines are reused, so the selected line may now show a different title. The spread-name button and the title info then refer to the wrong title. Toggling should drop the selection in that case and reset the panel.

Right now OnToggleEligibleTitles reloads the titles through LoadTitles. It then checks only whether the selected line's gameObject went inactive, and in that case it calls UnSelect. The lines are pooled and refilled in order, though. If the filter changes which titles appear, the selected line can stay active while holding another title. The selection then silently points at that title. Even when the line is hidden, CurrentSelectedTitleLineUI stays set, SpreadNameButton stays interactable and TitleInfoGroup stays visible.

My fix is to remember the selected title before LoadTitles. Afterwards, the line counts as stale if it is hidden or if its Title no longer matches the remembered one. Rebinding the selection to whichever line now holds that title is possible, but ConfirmSelectedAdventurer already clears the selection, so dropping it is consistent with that. When it is stale, I unselect it and clear CurrentSelectedTitleLineUI. I also set SpreadNameButton.interactable to false, hide TitleInfoGroup and refresh SpreadNamePrompt. A test should select a title under one filter, toggle the filter so that line shows another title, and assert that nothing is selected and spreading is disabled.